The simulated network delay in the debug settings does not survive a restart. Whatever value is saved is ignored when the config is loaded again, so the delay falls back to whatever a missing key yields. Saved debug settings should load back as they were written.

The loader reads SimulateNetworkDelay from the "debug" section under the key "GsSimulateNetworkDelay". The existing comment notes that Save writes it as "simulatenetworkdelay". Because the names differ, the round trip never finds the saved value, and the field gets whatever GetFloat returns for a missing key. The fix is to read the same lowercase key that Save writes, which also matches how the other debug keys are named, such as simulateloaddelay. I could instead rename the key on the Save side, but that would leave existing config files, which already hold "simulatenetworkdelay", unreadable. It would also still need the names to match.

Files that only contain the odd key will probably just lose that value, which seems acceptable. A test should save a nonzero delay, load the config again and check the value survives. The editor test that now runs from its data folder probably covers config round trips indirectly.